The network client relies on bare magic numbers for system protocol handling: 60000 as the threshold for system packets, 60001 as the auth packet ID, and 103 as the protocol version. These should be expressed as named protocol values, so the protocol can evolve without hunting down scattered literals that silently drift out of sync.

At present, ProcessPacket treats any packet whose ID is at or above 60000 as a system packet and casts it to SystemProtocol. SendAuth hardcodes 60001 as the ID and writes 103 as the version before the timestamp ticks. These literals are probably meant to match SystemProtocol members and the server's expected version, but nothing ties them together. I plan to compare against (UInt16)SystemProtocol.None, set the ID from SystemProtocol.Auth, and write the version as (Int32)SystemProtocolVersion.Version. The Int32 cast keeps the Write overload and wire width the same as the old int literal. The same cleanup is happening for the game login version and for a UInt16 sentinel elsewhere.

I still need to confirm the enum values. None must equal 60000 and Auth must equal 60001, otherwise the threshold and auth ID change behaviour. SystemProtocolVersion.Version must hold 103 unless the server side is bumped in step. A test should pin down that an auth packet serializes to the same bytes as before, and that an ID of 60000 is still routed as a system packet while 59999 is not.